The tray signals the named "vcsystemtraystateevent" too early. Other processes wait on this event to learn that plugin loading has finished, but it is set as soon as the first plugin-load message arrives. They can then go ahead while loading is still running. The event should become signalled only once loading is truly complete. Separately, the error logged when the EULA launch fails wrongly mentions a self-update check.

SignalHostReady currently runs for every PluginLoadXME it receives. Each time, it creates the named manual-reset EventWaitHandle and sets it. Because the event is manual-reset and stays signalled, the first message, even one sent partway through loading, tells every waiting process that the host is ready. The PluginLoadXME carries InitializedEvent and LoadEvent flags, and the final message sets both. So I create and set the handle only when both are true. I keep the eventHandleNet static field so the named event stays open for the life of the process. I only gate the creation and set, rather than adding separate state tracking, because the message already tells us which stage it is. An edge case: if the final message never arrives with both flags, waiters never get signalled. That is better than a false ready, but I should check that the publisher really sends that combination. A test should publish a message with only one flag and assert the named event is not signalled, then publish one with both flags and assert it is.

The catch block that logs a failure to start norlalia.exe for the EULA uses a copied message about a self-update check. I correct the text so the logs point at the real failure. I also add the KeyUtilities and VCUtilities usings for code elsewhere in the file.